Logging mode has no working per-row handling. Each received row needs to be written to the log file. When a row limit is set, the log should move on to a new numbered file with its own header, such as hoge.csv, hoge.1.csv and hoge.2.csv. A write failure, or a failed exchange while logging, should stop logging cleanly and leave the file closed.

The post-receive branch handles the other send modes: one of them ends in GotoWaitMode. SENDMODE.LogingMode has no case there, so nothing writes each row. I'll add a branch that calls SaveLogingData. If that succeeds and LogingSize is non-zero and LogingSizeNow has reached LogingSize, it closes the file, increments LogingFileNumber, sets the suffix slot LogingFileName[1] to "." plus the number, resets LogingSizeNow and writes a fresh header with SaveLogingHeader. A LogingSize of 0 means no limit. I'm relying on SaveLogingData to advance LogingSizeNow, and that still needs a check. Any false result shows ErrorMessage, closes the file and returns to wait mode.

The transmit-failure path in OneLineSend already shows the error and goes to wait mode. In logging mode it also has to call CloseLogingFile, or the handle stays open. Tests should check that the file splits exactly at the size boundary, that every file gets a header, that size 0 never splits, and that the file is closed after an error.